Validation of the customs office code on this destination-office type rejects valid 5- and 8-digit codes and accepts only 2-digit ones. Codes of exactly 2, 5 or 8 digits should pass, and anything else, such as 3, 6 or 9 digits or non-digits, should fail. The same fault affects customs office and commodity code properties across the other data-object versions.

The property's `RegularExpression` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and counts the value valid only if that match starts at index 0 and covers the whole string. An unanchored alternation tries the first branch first, so for "12345" it matches "12" and stops there. The length check then fails, and 5- and 8-digit codes are rejected even though they are legitimate. Wrapping the alternation in `^(?:...)$` makes the engine backtrack into the longer branches until the whole string matches. The digit counts stay the same. I prefer this to reordering the branches longest-first, because anchoring keeps each pattern clear about being a full-string format and carries over unchanged to the commodity-code pattern with its `\d{8,10}` range.

Every copy of this pattern in the other data-object versions and documents needs the same anchoring. That includes the `CommodityCode` ones, and I still need to search the project for any I have missed. Null or empty values should probably stay valid as they are today. Tests should check that "12", "12345" and "12345678" pass, and that "123", "123456", "123456789" and "12a" fail. For commodity codes they should check 2, 4, 6 and 8–10 digits, and reject 11 digits.